The field holding the swipe threshold in MiniGameController is named touchDeltaPositionSensivityDefault. The name is misspelled. It also misleads: it sounds like a fixed default sensitivity, but Start recomputes it from screen dpi and scale, and it is then used as the distance a finger must travel before a lane change. Rename it so the name says what the value is, and keep behaviour exactly the same.

Right now the field starts at 10. In Start it is overwritten with dpi / (20 * ScreenUtils.Instance.ScreenScale), using 96 when Screen.dpi is not positive. The comment there already calls it a "swipe threshold in pixels". In the touch handling, touchDeltaPositionX collects deltaPosition.x only while its absolute value is below the field. Once it reaches or passes the field, RoadIndex moves by one, and the accumulator stops growing until the finger is lifted. So the value is a threshold, not a sensitivity. A higher value means less responsive swipes, which is the opposite of what "sensitivity" suggests. "Sensivity" is also a typo.

I'll rename it to swipeThreshold. That matches the existing comments and how the value is used. The field is private, so only its declaration, the assignment in Start and the two comparisons need to change. I'll keep the initial value of 10 and the strict-less-than and greater-or-equal comparisons exactly as they are, so nothing changes at runtime. A quick search should confirm nothing else refers to the old name, such as a serialized reference or reflection. Since it is neither public nor marked for serialization, probably nothing does. No new test is needed beyond checking that a swipe still changes lane once at the same distance.